Many scripts in the client carry using directives for namespaces they no longer reference. Examples are EVVONEX.Time, Newtonsoft.Json and UnityEngine.Analytics in one large UI/controller file, with similar leftovers elsewhere. This dead clutter produces compiler and IDE warnings and hides real dependencies. Strip the unused imports without changing any behavior.

This file imports EVVONEX.Time, Newtonsoft.Json and UnityEngine.Analytics, but nothing left in it seems to use types from those namespaces. The imports are probably leftovers from earlier code. UnityEngine.Analytics is worth removing because it ties the file to an analytics package it doesn't use. Newtonsoft.Json may have been replaced by the project's own JSON utilities. Deleting a using directive only changes name resolution, so the safe course is to remove just those three and keep every other import. I also have to make sure no extension method or attribute resolves through them without being obvious, for example JsonProperty, or an extension method from EVVONEX.Time.

The same cleanup applies across many scripts: UnityEngine.SceneManagement, EVVONEX.UnityEngine, UnityEngine.Scripting, UnityEngine.UI.Extensions and others. There are no unit tests for this. The check is that the project compiles with no new errors and no ambiguity changes, and that any JSON-serialized types behave the same.